In ObjectBuildingLarge, the loop that clears groundTag on explosions at the same height uses the opaque name obj2 for each item. That makes it easy to confuse with obj. The loop variable should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Inside ObjectBuildingLarge the loop walks items. It casts each entry to GameObject, skips nulls, and compares the entry's transform.position.y with obj's. When the difference is under 0.1f, it fetches ObjectExplosion3D and sets groundTag to null. The entry is called obj2, and next to obj that suggests a second copy of the same object rather than "some other item in the list". I'm renaming it to other, which states its role plainly. The same pass renames other unclear locals elsewhere: popo, havingExterms (which actually flags missing stock), config and d4.

This is a pure rename with no logic change. The null check, the 0.1f threshold, the use of expl and the cast all stay as they are. Every use inside the loop body needs updating, and I should make sure no other local in that scope is already named other. No behavioural test is needed. Existing behaviour, such as groundTag being cleared only for items at the same height, should still pass, and the file just has to compile.